The English variant of the integrated typo check, MixIntegratedEn, keeps its own copy of the list separator, the message text and the rule that decides whether two words are spelling-variant candidates. All three are identical to the Japanese MixIntegrated. Any change to one copy has to be repeated by hand in the other, or the two versions drift apart. Both versions should share one definition so they always agree.

Right now MixIntegratedEn declares private copies of EQUAL_STRING ("＝") and MESSAGE2, plus its own CompareWordPair. That method skips a pair unless main is the longer word, or the later one in ordinal order when lengths are equal, so each pair is counted once. A pair then qualifies when the first characters match, the length difference is 2 or less, main does not contain sub, and the Jaro-Winkler distance is at least the threshold. MixIntegrated holds exactly the same code. Nothing goes wrong today; the risk is that a later edit lands in only one of the two classes.

I'll make the constants and CompareWordPair internal in MixIntegrated. I'll also make CompareWordPair static, since it uses no instance state. MixIntegratedEn then binds its constants to MixIntegrated's and forwards its CompareWordPair to the static one. I keep the private wrapper so its existing callers stay unchanged. This is simpler than a shared base class, because both classes are already partial and their other members probably differ. A test should check that both variants return the same candidate pairs for the same words, including equal-length pairs, which must be counted once.